Many data-access tests each pause with their own sleep call and a copied comment, in English or Spanish, because repository ids come from the clock. I want that wait and its explanation kept in one shared place, so the reason is documented once and every test uses it the same way.

Every test that inserts rows builds its entity after a bare Thread.Sleep(20). Each copy carries its own comment, in English or Spanish, saying the id comes from the clock to the hundredth of a second. Without the pause, two inserts into one table within 10 ms would produce the same id. The delay is correct, but the reason is repeated in many places and is easy to lose when someone copies a test.

I'll put a static esperarNuevoId on the existing Db test helper, next to execute. Its doc comment will state the cause once: ids are built as CONCAT(code, NOW(3)). The method keeps the 20 ms sleep, so timing behaves exactly as before. In the UsoInterno helper and the other helpers the sleep becomes Db.esperarNuevoId(). The same goes for the call between the compra and devolucion saves in the Orden test. Where a file only used System.Threading for that one sleep, as in the Produccion and traspaso tests, I'll drop the using. The remaining test files still need a look for leftover sleeps. No new test is needed, because the existing inserts keep exercising the same timing.